The static hook classes in On.renrovia.Scripts.PPhys, such as PPhysRotationWorldVector, declare their orig_ and hook_ delegate types in the same class body as the Rotate and ctor events. This mixes delegate signatures and their explanatory comments in with the event plumbing, and the same pattern repeats across many classes. I want the delegate types defined in their own place, separate from the events. Existing hook code must keep compiling unchanged, so names like PPhysRotationWorldVector.hook_Rotate, orig_Rotate, hook_ctor and orig_ctor must stay reachable exactly as they are now.

Right now PPhysRotationWorldVector is a plain static class. It declares orig_Rotate and hook_Rotate, both marked EditorBrowsable(Never) with comments about dRot being a copied struct. After the Rotate event it declares orig_ctor and hook_ctor, with a note that skipping orig leaves fields at their defaults. The Rotate event's add and remove look up the Rotate(Vector3) overload through GetMethod and pass a hook_Rotate to HookEndpointManager. The ctor event does the same with hook_ctor. The sibling classes PPhysRotAxis, PPhysRotationLocal and PSAPhysRotationWorldVector follow the same layout.

I plan to make the class static partial and take the four delegate declarations out of this body. The events then refer to types declared in another part of the same class. Other options exist: I could move the delegates to namespace level, or replace them with a shared generic delegate. Either would change the nested names that subscribers write, such as On.renrovia.Scripts.PPhys.PPhysRotationWorldVector.hook_Rotate, and would break existing hooks. A partial class keeps the nesting and the names intact. The events, their GetMethod lookups and their comments stay as they are.

The catch is that every part must also be declared partial in the same namespace. The delegates also need to be redeclared elsewhere with identical signatures, the EditorBrowsable attribute and their explanatory comments, probably in a companion file that still needs a look. Otherwise hook_Rotate and hook_ctor will not resolve and this file stops compiling. The same move applies to PPhysRotAxis, including its Awake delegates, and to PPhysRotationLocal and PSAPhysRotationWorldVector. A test should check three things. First, PPhysRotationWorldVector still exposes nested hook_Rotate, orig_Rotate, hook_ctor and orig_ctor with the current parameter lists, Vector3 for Rotate and the instance only for ctor. Second, a lambda typed as hook_Rotate can be added to the Rotate event. Third, removing that same delegate instance works.